The image cloud service's Util class carries its own private copies of two helpers that the panel already has in the shared Common library: a lock-guarded daily log writer and a registry lookup of the IIS major version. Because of the duplication, the service and the panel can drift apart in log format or in how IIS is detected. The service should log through the same shared logging as the panel, into log\yyyy-MM-dd.log, and should detect IIS the same way the panel does.

Today Util.log takes its own lock, creates Default.LOGPATH and appends "[HH:mm:ss] message" to a file named after today's date, swallowing every exception. A private iisVersion method opens software\microsoft\inetstp under HKLM and reads majorversion, returning -1 when the key is missing or anything throws. The redirect code in this file uses that value to decide whether to also write a web.config, which happens only when the version is at least 7 and no web.config exists yet. Both helpers repeat what PublicClass in Common already provides for the panel, and that duplication is the whole problem.

I keep Util.log as a thin wrapper that forwards to PublicClass.log rather than replacing every call site, because callers in this file, such as the redirect-removal catch block, and probably elsewhere in the service use log(...). Keeping the wrapper keeps the change small. I update its doc comment to say it shares PublicClass.log with the panel. The iisVersion method goes away, and the web.config check calls PublicClass.GetIISVersion() directly. With nothing left using Microsoft.Win32, that using changes to Common. The service project must reference Common, which still needs a check.

Some behaviour may shift at the edges. I still need to confirm that PublicClass.log writes into the same folder as Default.LOGPATH, uses the same line format, serialises concurrent writers and never throws, since the old code relied on all of that. I also need to confirm that GetIISVersion returns a value below 7 when IIS is absent, so web.config is still skipped in that case. A test should pin the redirect path: with IIS below 7 only .htaccess is written, and an existing web.config is never overwritten. Another should show that a service log message ends up in today's dated log file.